The digits-only text box still lets a minus sign or spaces through: typing "-5" or " 7" leaves those characters in the box. It should hold nothing but the digits 0–9, so the value read from it is always a plain non-negative number.

The TextChanged handler only cleans the text when int.TryParse fails. With default number styles, TryParse accepts a leading sign and surrounding whitespace. So "-5" and " 7" parse, the regex that strips everything except 0–9 never runs, and those characters stay. The regex is already correct. The fault is the gate in front of it. I'll pass NumberStyles.None, with a null provider, so any sign or whitespace makes TryParse fail and the text goes through the regex. Another option is to drop the TryParse check and always run the regex. But that rewrites Text and moves the caret to the end on every keystroke, even for valid input, so I'll keep the gate.

A value past int range still fails TryParse. The regex then runs, leaves the digits unchanged, and puts the caret at the end. The digits should be kept, and the rest of the handler needs a look to be sure it doesn't empty them. Setting Text inside the handler raises the event again. The cleaned text is digits only, so that second pass should be harmless. A test should check that "-5" becomes "5", " 7" becomes "7", "12a" becomes "12", and that a digit string longer than int range is kept.